The ToolsTests class carries its own copy of the steps that start the program's audio into a fresh WAV file and tear it down afterward. Other test classes probably need the same setup. These steps should live in one shared place, so every test restarts and stops audio identically and the steps cannot drift apart between copies.

Right now StartAudio calls EnsureStarted and unloads any live Global_Synth. It then points SELVIZO_AUDIO_OUT at a new temp file, builds a fresh Midi_Class, calls InitAudio(0), and creates Global_frmHelp if it is missing. Dispose undoes part of that: it unloads the synth, nulls Global_Synth and replaces Global_MidiObj. The sequence depends on a fragile order of global state. Copying it into more test classes invites subtle mismatches, for example one copy forgetting to null Global_Synth or to create the help form.

So I am moving both halves into shared helpers. One is RestartAudio, which takes the output path and keeps the temp file name chosen by the caller. The other is StopAudio. ToolsTests then just delegates to them. The helpers must keep the exact order, including the guard that unloads only when Global_Synth is not Nothing, and the one-time creation of Global_frmHelp. Any other test class that repeats this setup should probably switch to the helpers too. The existing tests should still pass unchanged. That shows each test still gets its own WAV file and that calling Dispose twice, or after a failed start, does not throw.